The group policy accessors cannot yet read policy registry values reliably while Group Policy is being applied. A read can run at the same moment the policy engine rewrites the same keys. Failures are only raw numbers, so "value not present" cannot be told apart from "access denied" or success without hard-coded figures. Waiting for key changes also needs a raw event handle rather than a managed wait handle. We want reads that can coordinate with machine or user policy processing, clear result codes, and change notification that works with ordinary .NET wait handles.

The native interop class currently exposes one RegQueryValueEx that takes an int reserved argument, a ref type and an int byte count. It exposes one RegNotifyChangeKeyValue that takes the event as a bare IntPtr. It has nothing from userenv.dll. Every caller that checks a registry result compares it with literal numbers. A caller that wants notification must pull a raw handle out of a WaitHandle. Nothing stops that handle from being closed while the native call still holds it.

I plan to add overloads rather than change the existing signatures, because current callers probably still rely on them. The new RegQueryValueEx takes the reserved argument as IntPtr, returns the value type as out, and takes the size as ref uint. That matches the native prototype more closely and lets a caller pass a null buffer first to learn the size. The new RegNotifyChangeKeyValue takes a SafeWaitHandle, so the marshaller keeps the handle alive for the length of the call. The SafeWaitHandle type may need its namespace imported in this file, so I need to check the usings. I am adding named constants for success, file-not-found (2) and access-denied (5), so callers can branch on the cases that matter without magic numbers.

For coordination with policy processing I am adding EnterCriticalPolicySection and LeaveCriticalPolicySection, with a bool selecting machine (true) or user (false). The advapi32 functions return their error code directly. These two do not: they signal failure with a zero handle or false, so they need SetLastError = true for Marshal.GetLastWin32Error to give a useful reason. Callers must treat a zero handle as "not entered" and must not call Leave in that case. When the section is entered, Leave has to sit in a finally block, and the section should cover only the reads. Holding it longer blocks the policy engine.

The accessor code that will use these still needs updating, and I should look for existing literal error-code comparisons that can switch to the constants. Tests should check that the three constants equal the Win32 values. They should check that querying a missing value returns the not-found code, and that a null-buffer query reports the needed size. They should check that a change to a watched key signals an event passed as a SafeWaitHandle. They should also check that entering and leaving the machine and user policy sections pair up cleanly, including when the enter call fails.